The log collector decides both the next log number and which old file to delete from the order Directory.GetFiles happens to return, and that order is not guaranteed. On some platforms numbering can repeat or the newest log can be deleted. Numbering and rotation should follow file-name order so the five most recent logs are kept.

Right now the code gets logsPaths from Directory.GetFiles on the log folder, filtered by the text extension, and uses it as returned. GetLogNumber reads the number from the last entry, for example "Log 07.txt" gives 7. WriteLogText deletes the first entry once five or more files are present. Both steps assume the array is in ascending name order. GetFiles makes no such promise, so the wrong file can be treated as newest or as oldest. The fix is to sort the array once, right after it is read and before either method uses it. Sorting inside each method would repeat the work and could let the two methods disagree. Plain string ordering is enough here because the names are zero-padded, like "Log 02.txt". That holds while numbers stay at two digits, and past that the ordering probably needs a second look. The comments in both methods should say "name order" instead of the return order. A test should pause six times and then expect exactly "Log 02.txt" through "Log 06.txt".